After the first payout the timer does not restart at five: the label shows the old value and the next payout comes much sooner than the first. Every payout cycle should count down from five again, so factory income arrives at a steady rate.

In the payout branch the program adds `nfact * 10000` to `money` and rebuilds the two buttons. It builds `timebutt` from the current `time`, probably zero, and only afterwards sets `time = 1`. So the label shows the finished count, and the next cycle starts from 1, not 5. My fix resets `time` to 5 before the button is created. That way the label shows "Next payout in: 5" straight after a payout, and the next countdown is full length. Keeping the assignment after the button and only changing its value would still leave the label one step behind.

The test fixture in `Game` has to follow this. It used to stop at "Next payout in: 0". It should now stop once the countdown has passed 1 and the label shows 5 again. A 0 may or may not be caught on the way, so the assertion strips "Next payout in: 0;" before it compares the full 5-4-3-2-1-5 sequence. A full cycle needs more polling time, so `WaitFor` gets 3000 tries.